The recovery screen crashes when the vehicle's VIN is missing or shorter than six characters. It should not. Normally the last six characters are shown bold and 1.3 times larger. A short VIN should show up with all of its characters styled that way, and a missing VIN should leave the field empty. Either way the screen must keep working instead of throwing.

Right now the code builds a SpannableString straight from LODI.VIN. It then applies a bold StyleSpan and a 1.3f RelativeSizeSpan from length minus 6 to the end of the string. The existing comment already admits the two failure modes. If LODI.VIN is null, building the string fails. If the VIN is under six characters, the start index goes negative and SetSpan throws. Both happen on the display path, so bad or incomplete vehicle data takes the whole view down.

I'll fall back to an empty string when the VIN is null. I'll also compute the start index once and clamp it at zero with Math.Max, then use it for both spans so they stay in step. For a normal 17-character VIN the result is unchanged: the spans still cover characters 11 through 16. A short VIN gets styled in full. An empty VIN gets zero-length spans at position 0, which I expect SetSpan to accept, though a test should confirm it. The SetText(vin, null) call stays as it is, so the styling is kept. Tests should cover a null VIN, an empty one, a five-character one, and a 17-character one, checking span ranges and that nothing throws. I'll also update the comment to describe the new behaviour.